The device controller leaks its native device manager object: it is freed only on one path, so it stays allocated when that path is not taken. The MAC address lookup also swallows errors and returns a value as if it worked. Both need fixing so resources are released and failures reach callers.

In the printer-info path, the call to SafeNativeMethods.DisposeDeviceManagerFactoryClass and the reset of m_pNativeDeviceManagerObj to IntPtr.Zero sit inside the inner block. That block is probably the success branch. Whenever that block is skipped, the native object is never freed. I want the release to happen after the block closes, guarded only by m_pNativeDeviceManagerObj not being IntPtr.Zero. Then it runs whenever a native object is held, and never runs twice or on a null handle. Moving it outside without the guard would risk disposing a zero pointer.

In the MAC address method, the catch hands the exception to ExceptionPolicy.HandleException with "IBApp Exception Policy" and then falls through to return strMacAddress. A caller cannot tell a failed lookup from a real result. I keep the policy logging and then throw a DeviceControllerException that wraps the original exception. Callers of this method still need a look to make sure they handle that exception. Tests should check two things: the native handle is released and zeroed when the inner branch is not taken, and a failure during the MAC lookup now surfaces as a DeviceControllerException with the original exception as its inner exception.